In TSEnemy, the boolean `vModded`, which records whether the one-time 0.6 velocity scaling has already happened, has a cryptic name. Readers have to trace its uses to understand it. Give it a self-explanatory name so the once-only scaling logic is clear, with no change in behavior.

TSEnemy holds `velocityMod` (0.6f) and a flag `vModded`, both set in the constructor before `setup()` runs. In the method that scales velocity, the flag is checked. If it is false, `velocity` is multiplied by `velocityMod` and the flag is set to true. This keeps later chasing or random velocities from being scaled again. The logic is correct, but `vModded` says little about what it tracks, and the existing comment has to explain it. I'm renaming the field to `velocityModApplied` because it pairs with `velocityMod` and reads as a yes/no state.

This is a pure rename. Every read and write changes together: the declaration, the constructor initialization and the check-then-set in the scaling method. The field is private by default, so other classes probably don't reference it, but I'll search the project to confirm before renaming. A test should show that calling the scaling method twice multiplies velocity by 0.6 only once.